The currency counters in the UI never show a number. The base class they share exposes a current value and an event type that subclasses can set, but nothing reads them. No label is ever written, and no change event is ever heard. I want each counter to show its currency's current amount when it appears and to stay correct whenever that currency changes, for example when coins are gained or spent.

Right now CurrencyInfo is only a shell. It declares KeyEventType with a single Coin value, a protected KeyEvent field, an abstract CurrentValue and an empty virtual SetUpKeyEvent, and it never calls any of them. So a subclass such as a coin counter has no text field to write to and no way to hear about changes. The event bus it would use, EventDispatcher, is being filled in alongside this and now actually routes EventKey listeners. That means the base class can subscribe to it.

My plan is for the base class to own the serialized TMP_Text label. It keeps a static map from KeyEventType to EventKey, with Coin mapping to EventKey.OnCoinChange. It calls SetUpKeyEvent in Awake so that subclasses choose their currency before anything subscribes. OnEnable adds the listener and refreshes the label at once, and OnDisable removes the same delegate. Pairing the listener with enable and disable, rather than with Awake and OnDestroy, means hidden counters don't react, and a counter that becomes visible again catches up. Awake and OnEnable are private, so a subclass that declares its own Awake would hide the base one. I need to look at the existing subclasses for that. If a subclass never overrides SetUpKeyEvent, KeyEvent stays at its default of Coin.

The part I have to get right is that unsubscribing uses the same method-group delegate as subscribing, so the dispatcher can match it. A test should cover three things. Enabling a counter shows CurrentValue. Dispatching OnCoinChange updates the label. After the counter is disabled, a dispatch leaves its text unchanged.